The shared grid controls and their related types now live in the common GUI namespace instead of under GUI.MAT. This form's designer code still creates and configures them through their old fully qualified names, so the project stops building and the form no longer opens in the Visual Studio designer. The summary grid, the trades grid, the signals grid and the complex grid all need to resolve to their current homes. The form should look and behave exactly as before, with the same scroll direction and form type settings, so other tools can share these controls.

Right now the form's InitializeComponent builds three grid pairs: GridTradesSummary with gridViewTradesSummary, TradesGrid with gridViewInner, and SignalsGrid with gridView. Every one is created as GUI.MAT.ADGridControl or GUI.MAT.ADGridView. Each view then sets AutoScrollDirection to GUI.MAT.ADAutoScrollDirection.Ascending. The complexGrid field is created as GUI.MAT.ADControlsNamespace.ComplexGrid, and its Type is set to GUI.MAT.ADControlsNamespace.FormType.None. The WinForms designer writes these names out in full, so neither the file's own GUI.MAT namespace nor its using directives can rescue them once the types move.

That move is the cause. ADGridControl, ADGridView, ADAutoScrollDirection and FormType are now declared directly in GUI, and ComplexGrid is declared in GUI.MAT without the ADControlsNamespace level. The same shift shows up elsewhere. Another designer sets strategyParameters1.Type to GUI.FormType.None. The optimization chart settings panel now creates GUI.ExtendedColorEdit and GUI.TorlafenList in place of the old GUI.MAT.OptimizationChart and Core.Settings names. So this file is one of several that have to follow the relocation.

I plan to rewrite each stale qualified name in place to its new full name: GUI.ADGridControl, GUI.ADGridView, GUI.ADAutoScrollDirection.Ascending, GUI.MAT.ComplexGrid and GUI.FormType.None. I could instead put the old names back with type aliases, or leave thin subclasses in GUI.MAT, and the form would compile untouched. But that keeps two names for one type, and the designer would quietly write whichever name it resolves next time it saves. Editing the generated text directly keeps it consistent with what the designer would write now. Regenerating the whole file by opening it in the designer is not an option, because the designer cannot load the form while these types fail to resolve.

The field declarations at the bottom of the designer file probably also use the old qualified types. If they do, they need the same rewrite, or the assignments will not type-check against the fields. I also need to check complexGrid.TradingArea. It is still set from GUI.MAT.ADControlsNamespace.TradingArea.MainTable, and I need to confirm where TradingArea is declared now that ComplexGrid has left that namespace. If it moved too, that reference breaks as well. Other forms that host these grids probably carry the same old names, and a project-wide search for "GUI.MAT.AD" and "ADControlsNamespace" should find them.

Values must not change. Ascending stays Ascending and None stays None. Only the qualifying namespace differs. I should make sure the enum members still exist under those names in the moved types, because a renamed member would compile to something else or not compile at all. If the .resx for this form holds serialized values keyed by type name, it may need a look too, though the settings here are set in code.

To verify, the project must build with no unresolved-type errors. The form must open in the designer, show all four grids, and save without changing the names back. At runtime the summary, trades and signals views should still auto-scroll ascending, and complexGrid should keep FormType.None. A small check that these properties read back the expected enum values after InitializeComponent would lock in that behavior across any further moves.